The team pitching statistics report prints the page number and the print date/time twice on each page, because both the page header and the page footer carry them. Each should appear only once, so that the printout reads cleanly and matches the other team reports.

The team pitching report's PageHeader holds xrPageInfo4 and xrPageInfo3 next to the title and column table. Its PageFooter holds xrPageInfo2, xrLabel5 and xrPageInfo1. So the "Page :" and "Date & Time:" texts come out once in the header and again in the footer. The fix is to take xrPageInfo3 out of the header and xrPageInfo1 out of the footer, leaving one of each. I still need to check which remaining control renders which text, and whether the removed controls should be deleted from the designer entirely or only detached from the bands. Band heights stay as they are (83 and 52).

The existing pitching test already previews TeamBattingReportForm with the Pitching type and checks the Bears team line. I'll call Preview with the extra true argument, which probably includes the header and footer rows. Then I'll assert that exactly one row contains "Page :" and exactly one contains "Date & Time:", and rename the test to say so.